The enemy tests break once the level layout changes so that enemies which kill on contact, such as the Brute's lasers and the zappers' beam, sit off the line the ship flies by default, and the zapper pair faces each other across the lane rather than from above and below. The Brute test aims at a hard-coded height and the zapper test puts the ship where the old vertical beam was. Both should follow wherever the enemy actually stands, so that layout tweaks don't silently break them. Two tests also keep locals they never use.

Right now the Brute test calls Reach on "Terradomus - Level 1" with a fixed height of -1.5f + 1.6f. That bakes in the Brute's old y of -1.5 and adds the offset of its upper laser. The zapper test approaches the zapper with 0f, 1f and then sets the ship to the zapper's x at y 1. That only makes sense when the two zappers sit straight above and below each other with a vertical beam between them. Both numbers are copies of layout data that lives elsewhere. Once the segment positions and the zapper geometry move, the ship no longer crosses the laser or the beam, and the assertions stop testing what they claim to test.

For the Brute, I'll load the level, let it run 10 frames, and take the live Brute. Then I'll approach it at 13f with a height of brute.transform.position.y plus 1.6f. That keeps the ship in line with its upper laser wherever the Brute is placed. The same load, short run and Live pattern is already used in the zapper test, so I'm not adding anything new. The loop counter becomes local to the for statement.

In the new zapper layout the returned zapper is the left one, and the right one sits 6 units to its right, facing it. I'll approach with -3f, 0f and then put the ship explicitly at the zapper's position plus (3, 0, 0), which is the midpoint of the beam. The explicit placement matters more than the approach arguments. I'm not certain how Approach reads its second value (offset or absolute), so I won't lean on it. With the switch turned off, the test should still see 100 hitpoints and a disabled LineRenderer. That pins down that an unpowered beam does no harm even with the ship sitting right in it.

The worm and Pacer tests assign the result of Reach to locals they never read. I'll drop those assignments and keep the calls. Running the Brute test is the real check: within 400 frames the ship has to take laser damage and the LaserHit pool has to be non-empty. If the laser's offset from the Brute's origin isn't 1.6 in the new placement, this is where it will show up.